When a shapefile cannot be opened or read, the map layer quietly shows no shapes, or only some of them, and nothing says why. Failures to read a shapefile should be recorded in the application log, with the file name and the exception, so that missing map content can be diagnosed.

ReadShape wraps the reading of the shapefile in a try block with an empty catch (Exception). Any failure is discarded. Shapes read before the error stay in the list, and an unreadable file leaves the list empty, so every tile is drawn from no shapes. The user just sees blank or partial tiles, and there is no trace of the cause. I want to keep the current fallback behaviour, since a broken file should not bring down the layer. Rethrowing would change what callers see and could break tile drawing. So I only capture the exception and pass it to Logger.Log.Error together with the shapefile path. The message is in German to match the neighbouring image-loading log call, and I adjust the comment to say errors are logged.

The list contents after a failure stay as they are: partial on a mid-read error, empty if opening fails. A test should make ReadShape fail on a missing or corrupt file. It should check that an error naming the file is logged and that the method still returns normally with whatever shapes it had read.